The border adornment code picks its border pieces through members named only Option01 to Option63. The code that measures the corners to trim the frame, and the code that maps a ContentAlignment to a piece, give no hint which corner or edge each value means. Anyone reading or changing it must decode the numbers by hand, and mistakes such as measuring the wrong corner are easy to make and hard to spot. Every option should carry a name that says which piece or placement bit it is. Drawing behaviour must stay exactly the same.

Today this file trims the frame so the space between two corner pieces is a whole multiple of the padding step. For height it measures Option38 and Option43 and steps by Padding.Left. For width it measures Option38 and Option40 and steps by Padding.Top. The alignment switch returns Option38 to Option45 for the eight border alignments, and anything else, such as MiddleCenter, falls back to the default. Reading the enum values shows what these are. 4353 is 0x1101, the Top and Left bits plus frame index 1. 5126 carries Bottom and Left. 16643 carries Top and Right. So the height trim uses the top-left and bottom-left corners, and the width trim uses the top-left and top-right corners. The code is correct; only the names hide its meaning.

I am renaming the enum members rather than adding comments or alias members next to the old ones. Aliases would leave two names for each value and invite mixed use. Comments drift and do not help at call sites. The enum already has a clear structure: placement bits from 0x100 up to Stock, a 0x1FF00 place mask, and frame indices in the low byte up to a 31 mask. The names can follow that structure: Top, Bottom, Right, and so on for the bits; TopLeft, TopEdge, LeftEdge and similar for the composed pieces; and Stock, Outer and strip names for the rest. The numeric values do not change, so behaviour cannot change.

Because every member is renamed, every reference has to move at the same time. That includes the painter's checks on the Right and Bottom bits, the corner assignments in the frame state, the vertical strip painting, the mask-layer corner drawing, and doc comments that mention Option07 or Option03. Any OptionNN reference left anywhere else in the project will fail to compile, which helps, but comments and string uses still need a search.

A test should fix the ContentAlignment-to-piece mapping for all eight border alignments and the default fallback for MiddleCenter. It should also check that the trimmed size comes out the same as before for a border with non-zero left and top padding, and that each renamed member keeps its old numeric value.